The LCD display code scatters literal values across its forms: the blank-page URL used to unload the browser, the mouse flag file name, timer intervals, the browser inactivity timeout and the numeric message type for the "continue browsing?" prompt. These repeat in several places, so one copy can silently drift from the others. For example, the blank-page comparison that keeps unloads out of the log and stops the window reappearing could stop matching. The values should each be defined once and referred to by meaning throughout the project, with behaviour left exactly as it is today.

In the web browser form, "about:blank" appears in several roles. UnLoad navigates to it, and NavigateParams skips logging when the target equals it. DocumentCompleted ignores completions where URLNavigate or e.Url is blank, and the error path resets URLNavigate to it and renavigates. That last step relies on the second DocumentCompleted seeing the blank URL so it does not loop. All of these comparisons have to use the same string exactly. If one is mistyped, unloads get logged, or the window becomes visible again and the idle timer restarts.

The numbers have the same problem. TimerWB.Interval is 60000. _WBTimeout is 3 * 60 * 1000, and because the timer fires only once a minute, the hide happens between three and four minutes after the last GameGateway activity. SASParams.Type is set to a bare 5 for the browser timeout popup. "mouse.txt" is checked to decide whether the caption shows the URL. The other forms have the same pattern: 120000 for AccountInfo, 500 and 300000 in the main timer code, the logo and config file names, the config keys, and 800x296 as the default resolution. I want one named definition per value so the forms cannot disagree.

My plan is a shared Constants class, with nested groups where values belong together, such as ScaleValues and UCMessageValues, plus an enum value for the message type. I am not moving any of these into the configuration file. That would change behaviour and would need parsing and defaults, and the goal here is only to consolidate. Each constant must hold exactly the old literal: BLANK_PAGE is "about:blank", DEFAULT_CHECK_ACTIVITY_BROWSER is 60000, DEFAULT_CHECK_ACTIVITY_GAMEGATEWAY is 180000 ms, and FILE_NAME_MOUSE is "mouse.txt". The existing comments that describe the three-to-four-minute window stay correct only if the two timing constants keep their current values.

The message type needs care. SASParams.Type is a UInt32, so the enum value has to be cast. GAME_GATEWAY_MESSAGE_TYPE_BROWSER_TIMEOUT must equal 5, or the interactive message handler will treat the popup as something else. I need to check which code reads Type == 5 and update it to use the same enum. A few other spots need attention too. The negative offset -Constants.DEFAULT_ACCOUNT_INFO_TIME has to keep producing the past timestamp. The "_next" replace depends on FILENAME_VIDEO_NEXT being exactly "_next". Replacing default(TYPE_BODY) with TYPE_BODY.VOID is only equivalent if VOID is the enum's zero value, and I should confirm that.

Every call site across the forms has to switch over together, including the config loader and the account/jackpot code. If some are left behind, the duplication remains, just less visible. The constants class should be reachable from both the LCD_Display and LCD_Display.Common namespaces.

Tests should check each constant's value against the old literal, including the timer intervals, the 180000 timeout, the 800 and 296 resolution defaults, and the config key strings with their brackets and equals sign. They should also confirm that the browser-timeout enum casts to 5 and that TYPE_BODY.VOID equals default(TYPE_BODY). A behavioural check would be worth having: navigating to the blank page should produce no Navigate log entry and should not make the form visible.